When an OfficeMOCApprovalDetailViewModel is built for a new record, callers cannot tell the view model that it is being used for creating a new approval detail. Code that later handles the view model cannot see how it was set up. The constructor should accept that intent and keep it available, without breaking existing callers.

Right now the new-record constructor of OfficeMOCApprovalDetailViewModel takes only the navigation context and isStartMarkingDirty. It passes a fresh OfficeMOCApprovalDetail to the base with fixed flags. There is nowhere to record whether the caller meant "create new", so any later logic that depends on that has to guess. Several sibling view models are getting the same treatment, each with its own extra flag and a matching read-only property. I'll follow that pattern here.

I'm adding an optional trailing parameter that defaults to false. That keeps every existing call site compiling and behaving exactly as before. I'm exposing the value through a get-only property rather than passing it to the base, because the base arguments have nothing to do with it. Callers that want the flag will need updating separately, and that still needs a look. A test should check that the default gives false and that passing true is reflected in the property.